The job tests cover loading a picture onto a square but never the case where the user cancels the file dialog. A cancelled load on a fresh square should leave that square without a picture, not pick up the path just loaded on another square.

The job test loads a picture onto square 0 and checks that its ImgFileName equals the chosen path and that imgCheck is set. It then goes on to the ratio radio buttons and stretch. Nothing covers the cancel path of pictureLoadButton_Click. Other handlers in this work are being tightened around images and files, so I want that path pinned down. Cancelling on square 0 would prove little, because that square already holds the path. An unchanged value and a leaked one would look the same there.

So I step to the next square with RightButton_Click and answer the dialog with DialogResult.Cancel through Ui.Answering. Then I assert that Ui.Square(f, 1).ImgFileName is an empty string. Afterwards LeftButton_Click should put the cursor back on square 0, so the ratio and stretch assertions that follow keep checking the square that really has a picture. The cursor clamping code is also changing, so I need to check that a right step followed by a left step lands exactly on square 0 and not on a clamped edge.